In the bank contract validation rules, several custom checks build their error message at validation time so it can name the conflicting modalities, the remittance actions and the statuses that are not allowed for automatic processing. These checks no longer compile against the validation library the project now uses, because the spot where they set the per-evaluation message has moved. The rules should compile again and keep failing with the same detailed messages, so users still see which actions and statuses block automatic processing.

Three predicates in this validator end by assigning a StaticStringSource to contexto.Rule.CurrentValidator.ErrorMessageSource. The first builds a message naming conflicting modalities and returns false. The other two join the offending action names and status descriptions into "Processamento Automático não permitido para Ações da Remessa [...] com Status [...]!" and then return whether that set is empty. The library's property validator type no longer exposes ErrorMessageSource directly; it now sits on the validator's Options object. This is probably the result of a FluentValidation upgrade, and every one of these assignments uses the old property.

The smallest fix is to set the same StaticStringSource on CurrentValidator.Options.ErrorMessageSource and leave the message text and return logic alone. I could move these rules to WithMessage with a lambda or to message placeholders. That would be cleaner, but it would mean reshaping each rule chain, and what I need here is to get the build working again without changing behaviour. The other project files changing alongside this one do not touch these rules. Other validators in the solution may still use CurrentValidator.ErrorMessageSource, though, and I need to search for them and update them the same way.

The behaviour I want to keep: in the two status checks the message is assigned even when the check passes, and an empty set of offending actions, including a contract with no actions, passes. A test should confirm that a contract with a disallowed action/status combination fails with the full message listing the names and statuses. It should also confirm that a contract with no such actions produces no error, and that the modality conflict message still names the modalities involved.